Items cannot be edited in bulk. A user who selects several items in the explorer and runs Edit Properties should get the same grid used for files. From there they should be able to pull more items into the edit through a search, set a property such as Material on each row, and save them all at once. Work-in-progress items should be written and left committed. Released items should be refused, with a clear per-item message in the summary. Without this, properties have to be set item by item, and values set on items that had no value before are silently lost.

The item side does not yet provide anything for the edit-properties command, so selecting item revisions and running it does nothing useful. Setting values on items also has two defects. First, `GetPropertyList` returns a throwaway `ItemProperty` for any definition with no value, so whatever gets set on it never reaches `m_values`. Second, the save path passes one copy of the iteration id per property to `UpdateItemProperties`, but the service pairs values with iterations "each iteration in turn in the order of the definitions". I plan to have `GetPropertyList` add the placeholder properties into `m_values` and pass the iteration id once. I also want `ItemServices.UpdateItemProperties` to commit the iterations it updates, so bulk edits do not leave items half-open.

I am registering an `ItemEditPropertyProvider` for `ItemRevisionExplorerObject` instead of special-casing items inside `EditPropertiesCommand`. That keeps the command generic, which is how files already plug in. To add items, the edit dialog needs a search that returns explorer objects. A reusable find form in selection mode fits better than a one-off picker.

The test drives the whole flow through `DialogScript`. The first dialog is the edit dialog. Its "Add Items..." opens the search modally, so the script posts its body with `BeginInvoke`. After the search returns, it fills column 1 of every row in `m_grid` with "Steel " plus the number, then posts the OK click again so the grid edits land first. The search script types the washer's number into `m_value`, clicks "Find Now", selects the matching row in `m_results` and sets OK. The third dialog is the summary, answered with OK, and its text is what `script.Seen` records. The search buttons live in flow panels without fields. I therefore need a small `ButtonOf` helper that looks one level into child containers and finds the single button with a given text.

The edge case that matters is the released Plate mixed in with the work-in-progress Shaft. The summary must list the plate first with "The item is locked and cannot be edited.", then "- Material: The property was changed." for the shaft and then the washer, one per line.

Afterwards the server data has to show three things. Material is "Steel <number>" on the tip of both shaft and washer. The plate's tip has no properties at all. All three masters are committed, including the refused plate. I will also extend the existing create-item test to set Material in `m_properties` and assert it comes back as "Steel". That pins down the lost-placeholder bug on its own.